Drawing screens leaks GDI objects. Every redraw creates a frame bitmap that is never released, and on map 72 it also creates a red overlay brush that is never released. Over a long session handles pile up and the game can slow down or crash. These resources should be freed once drawing is done.

Right now the screen-drawing code calls LoadFrame(src) inline inside g.DrawImage and stretches the result to screenWidth by screenHeight. The Bitmap it gets back is never disposed, so every redraw leaves a GDI bitmap for the finalizer. On map 72 it also builds a cover brush to tint the screen red, fills the rectangle with it and drops it. I'll hold the loaded frame in a using block around the DrawImage call, and dispose cover right after FillRectangle.

A using block for cover would be tidier, but it is declared in the lines just above and I'm keeping those as they are. For the frame bitmap, ownership is clear-cut because LoadFrame returns a fresh copy each time. The black-fill path allocates nothing. The same pattern runs through other drawing code: fonts and brushes created per call get disposed too. Probably the best check is to watch the GDI handle count during long play on map 72 and confirm it stays flat.